Defining CSV column validators is verbose. Every bound has to be passed explicitly, even when it is unused, so callers fill the argument list with nulls. Callers should be able to give only the constraints they care about, by position or by name, and leave the rest unconstrained.

The `CsvColumnInt` constructor requires all five arguments. Those are the column number plus nullable minimum and maximum length and value. A null already means "no bound" for each of them, so a column that only needs, say, a minimum value still has to spell out every other parameter as null. The fix is to default the four nullable bounds to null. That lets callers omit them or use named arguments. `CsvColumnReal` is getting the same treatment, and `CsvColumnStr` is getting an optional format and a simpler overload, so the column types stay consistent.

I'm also renaming `minVal` to `minValue`, and the doc comment changes with it. That changes the named-argument surface, so any existing caller using `minVal:` will stop compiling and still needs a look. `maxVal` keeps its name, which leaves the pair asymmetric. Defaults are enough here, and simpler than adding overloads, because every optional argument already has a meaningful null. A test should check that `new CsvColumnInt(n)` applies no length or value limits. It should also check that a named `minValue` alone sets only `MinValue`.